Several view model properties in the managed portfolios screen (IsBusy, CurrentPage, EmptyStatementDocuments, StatementTaxList, ItemThresholdReachedCommand) can be set but not read. XAML bindings and other code cannot get their values, so the busy state, empty-state flag, statement list and threshold command never reach the UI. They need to be readable.

Right now these properties only have a setter. Most call SetProperty on a backing field, but with no getter a binding cannot read the current value, and neither can code elsewhere. The fields are being filled in, but the view has no way to see them, so paging, the loading indicator and the empty-documents message probably fail quietly. The fix I want is a getter on each one that returns its existing backing field: _isBusy, _currentPage, _emptyStatementDocuments, _statementTaxList and itemThresholdReachedCommand.

I could turn them into auto-properties, but that would lose the SetProperty change notification and break any code that writes the fields directly, so the expression-bodied getter is the smallest change. CurrentPage keeps a plain field assignment in its setter, so it still raises no notification. ItemsThreshold is left setter-only for now and may need a look. The same write-only pattern appears in several other view models, such as the direct deposit and check deposit screens, and they need the same treatment. A test should set each property and read the same value back, and for the SetProperty ones it should confirm that PropertyChanged fires.